When a server sends two response lines in one burst, the text protocol client loses the second one. The first command reads its line, but the next command does not see the line that came in with it. It then waits until the receive timeout or fails. Each command should read exactly its own response, whichever TCP packets the lines arrive in.

Right now Execute sends the command and then builds a fresh StreamReader over this.Stream each time, with a buffer of SendBufferSize. The reader fills that buffer with whatever bytes are already there. So when "+OK one\r\n+OK two\r\n" arrive together, the first command's reader pulls both lines into memory and hands over only the first. When the command stops waiting, that reader and its buffered second line are thrown away. The next command's new reader then blocks on a socket that has nothing more to send. The simplest fix that matches the existing structure is to keep a single reader as a field and create it lazily on first use, so text buffered past one response is still there for the next command. I could have read byte by byte to avoid buffering, but that is slower, and it fights the encoding handling the reader already gives. The field probably needs to be reset wherever the connection is closed or reopened, so a stale reader is never reused on a new stream. That still needs a look.

For the test, I plan to open a loopback TcpListener on an ephemeral port and connect a minimal TextProtocol subclass to it with a receive timeout of 5000. The server should write both lines in one call. Two consecutive empty commands must then return "+OK one" and "+OK two" in that order. Before the fix, the second read would hang until the timeout.